Several test classes each carry their own private copy of the helper that puts config rows into Config["spec"]. Some copies create the "spec" dictionary when it is missing and others do not. The tests should share one helper so config setup behaves the same everywhere and there is less duplication to maintain.

Each of these test fixtures declares its own private Table<T>. The helper builds a dictionary keyed by each row's Id, read by reflection, and stores it in Config["spec"] under typeof(T).Name. Four copies first create the outer "spec" dictionary if it is missing. Two others skip that step and cast app.Config["spec"] directly. Those two only work because something earlier in their setup already put "spec" there. I want a single protected Table<T> on GameTestBase, the base these fixtures probably share, and I will keep the version that creates "spec" when it is missing, so every caller gets the tolerant behaviour.

The private copy in this class then has to go. If it stayed, it would hide the inherited method. Any class that does not derive from the base still needs a look. A test should check two things: Table still fills an empty Config, and calling it for two row types leaves both tables under their own names in the one shared "spec" dictionary.